The city billboard writes nothing to the save when the city has no name, so its entry is sometimes missing from the player's save. Its save should always have the same shape, with the name key present even when the name is empty. Its long doc comment should also shrink to one line, like the rest of the SDK.

Today `CityBillboard.Serialize` returns null when `CityName` is null or empty. Otherwise it builds a `JsonObject` with the name under "n". So a city without a name produces no data for this part, and the save's contents depend on whether the name is currently non-empty. Clearing a name may also never reach the save, though that depends on how `Player` handles a null part, which I still need to check. I want `Serialize` to always return an object with "n" set to `CityName`, written as a single collection initializer, the same way `Item.Serialize` is being shortened.

The edge case is a null `CityName`. I need to confirm that `JsonObject` accepts a null value, and that `Deserialize` reads an empty or missing "n" back without error. I'm also cutting the XML summary down to a one-line comment. A test should serialize an empty name and a null name, check that "n" is present, and confirm that a round trip restores the same `CityName`.